The event handlers that build and send commands to the 8x8 HDMI matrix each keep the outgoing command text in a local buffer whose name is unclear and does not say what it holds. That makes the handlers harder to read and review. I would like every handler to use one clear, descriptive name for this temporary command buffer, used the same way throughout. The commands sent to the matrix, the checks that gate them, and every other behaviour must stay exactly as they are now.

Each handler in this module follows the same shape. It starts a context with SplusThreadStartCode and declares a local CrestronString, Command__1, with ASCII encoding and a capacity of 100. Some handlers fill it unconditionally through UpdateValue. The all-output remove, input level, output level, AM input priority and output remove handlers fill it only inside a range check. The output-from-input handler picks one of two forms depending on whether the level value is 1. Every handler then passes the buffer to SENDCMD. The handlers cover input and output level and gain, AM input gain and priority, routing with and without a level, input removal, and preset naming.

The problem is only the name. Command__1 is unclear and says nothing about the role of the buffer. It is scratch space for one outgoing command string, built, sent once and then dropped. I want to rename it to TEMP_COMMAND in every handler so the pattern reads the same everywhere and a reader sees straight away that it is a temporary holder for the command.

I am keeping the buffer local to each handler rather than promoting it to a single shared member. The code suggests that option, because the same declaration repeats in every handler. But these handlers run on their own event threads, and a shared buffer could be overwritten by one event while another is still building or sending its command. A fresh local per invocation avoids that, so I change only the name. The declaration stays the same: ASCII encoding, capacity 100, `this` as owner. The concatenated strings, the range bounds, the SourceCodeLine values and the SENDCMD calls all stay the same as well.

There are a few things to check. Every reference inside a handler has to change together. A leftover Command__1 next to a renamed declaration would not compile, so the compiler will catch partial edits. I also need to confirm that TEMP_COMMAND is not already a field or another identifier in this class. A local with that name would compile but silently shadow the member, which is the kind of confusion the rename is meant to remove. Other handlers in the file that I am not touching may still declare Command__1. I should look for them so the naming ends up consistent across the whole module and not just in these ten handlers.

In the handlers with a range check, SENDCMD runs whether or not the check passes, so an out-of-range value sends whatever the freshly created buffer holds. The rename does not touch that. It is a separate question that still needs a look, and it should not be mixed into a naming change.

A test should pin down that the emitted strings are unchanged. "set output 0 remove from " followed by an input number from 1 to 12 should still be produced. The input level, output level and AM priority commands should keep their exact wording. The routing handler should still append " level " plus the value only when that value is not 1. The preset handler should still concatenate "set preset ", the index, " name " and the preset text. The gain handlers should still use the result of GETGAINSTRING. If outputs captured before and after the rename match for the same inputs, the change is purely cosmetic, which is the intent.